The step-table, pin and switch enums are being consolidated to one naming scheme. Each chip generator and rule class uses its own names for the same things: a sentence table is Normal, MelodyTable or VoiceData; the single trigger pin is Pin1, Output4 or V1; switches are Enable/Disable in some places and ON/OFF or On/Off in others. This NY2 binary generator still uses the old names, so it must move to the shared ones to keep compiling. The bytes it writes must not change.

This generator builds the NY2 binary image. It fills the bin file's sentence list and range from the Normal step table. It writes each step's address bytes and flag byte, including the Pin1 output level at bit 4. It writes the sentence start table, the pin-trigger entry at 0x221E and the power-on-play entry at 0x221F. It writes the option bytes from 0x2100 onward from the Pin1 settings and the Enable/Disable switches. It also checks sentence and step counts against the table maxima. Every reference goes through StepTableType.Normal, PinType.Pin1 and SwitchType.Enable/Disable.

The need is consistency, not a fault in the logic. The enums are being collapsed so that every chip uses one step table called Main, one trigger pin called B, and switch values On and Off. Other generators and the rule classes are moving the same way: Output4 and V1 become B, MelodyTable and VoiceData become Main, and ON/OFF/INPUT become On/Off/Input. Once the old members are gone, this file no longer builds. So each use must map to its new name: Normal to Main, Pin1 to B, Enable to On, Disable to Off. Nothing else should be touched.

I could keep the old names as aliases in the enums, or add a per-chip mapping layer. Aliases would leave two spellings alive, which is the very inconsistency being removed. A mapping layer adds machinery for a pure rename. A straight replace keeps every condition, bit mask and address exactly as it is. That lets me check the output by comparing bytes.

I must get the meaning of each mapping right. A check of `!= Disable` must become `!= Off`, not `== On`. For a two-value switch those are equal, but I won't restructure the expressions. The comment before the 0x221E write already says its condition differs from the Pin_Sentence range condition in GenerateBinFile. One is `== Input || == On`; the other is `!= Output || != Off`. That mismatch is a separate question, so this rename keeps both expressions as they are. The 0x2109 feedback test stays `!= On`, and the Tone2PatchAsTone1 ternary also stays as it is. The comments still say "Pin1" and "Disable". They still make sense as descriptions, but I should check whether the shared docs now call the pin B and update the wording to match.

Other code needs a look as well. Anything that builds projects for this chip must now put the trigger pin under PinType.B and the sentences under StepTableType.Main. Otherwise the `Pins[PinType.B]` lookups in the option-byte code will fail, since that code indexes the pins directly with no null check. GenerateBinFile and GenerateSentence read the pin with `as`, but they index the pins first, so a missing pin throws there too; only a pin of another type, or a missing option, gives a null that the existing checks handle. Serialized project files that store enum names as text probably need a migration or a name-tolerant reader. I should also search for string-based enum parsing, and for UI labels bound to the old member names.

A test should build one NY2 project with fixed settings and compare the whole image, byte for byte, with output from before the rename. The project should have the pin as an input with pull-high, edge and hold triggers, power-on play and loop on, LVR off, and internal feedback on. A second case should flip the pin to an output with a Sink connection, feedback off and power-on play off. This covers bytes 0x2100–0x2119, 0x211D, 0x221E and 0x221F, the -1 and 0 values in Pin_Sentence and POP_Sentence, and the E0052/E0053 count checks on the Main table.